The challenge progress code no longer lines up with the current challenge enum definitions. Its target-mode range checks still use the old end-of-range name, which the enums no longer provide. The two weekly/level `Update` methods should also let callers leave out the override flag, as `UpdateLevelChallengeProgress` already does. The aim is for the challenge code to build and reject out-of-range modes exactly as before.

Both `Update` overloads, the static one taking a `WeeklyChallengeData` and the instance one, first reject any `TargetMode` that is at or below `TM_INVALID` or at or above `TM_MAX`. In the static version that path returns the input week unchanged through `p_outWeek`. The challenge enums now end with count members instead: `NUM_TARGET_MODES`, `NUM_TARGET_TYPES`, `NUM_REWARD_TYPES` and `NUM_CHALLENGE_TYPES`. The session code's asserts and its progress and reset guards are moving to those names, so `TM_MAX` here probably no longer resolves. I could keep `TM_MAX` as an alias inside the enum, but that leaves two names for one bound. It is cleaner to compare against `NUM_TARGET_MODES` everywhere. The check stays exclusive at the top, so it keeps the same meaning as long as the count member sits where the old sentinel did.

`UpdateLevelChallengeProgress` already defaults `p_bOverrideExistingValue` to true and passes it through. I'll give both `Update` methods the same default so that callers which only add progress can omit it. C# allows an optional parameter after the `out` parameter, so the static signature still works. Existing callers that pass the flag are unaffected.

Tests should check three things. First, a mode equal to `NUM_TARGET_MODES`, or equal to `TM_INVALID`, returns false. Second, in the static case that rejected mode hands back the same week. Third, calling either method without the flag behaves the same as passing true. Any other references to the old sentinel names still need a look.